The O13 host job can run the client editor's consistency check only on an empty first list. That cannot show what happens when a user drops a server's nodes into a client list: which type each node takes on the controller, and whether the editor's check accepts it. Extend the job's "check" mode so it can optionally take a server nodeset file and the names of server nodes. Those nodes should go into the first list the way the editor drops them. The output should show what the list now holds, with each node's name and type, followed by the check messages and the compile result.

Today CompileClient builds a client configuration and adds one list for every argument after the folder that isn't "check", using a Where filter. If "check" appears and at least one list exists, CheckClient selects the first list the way the editor's node selection does and runs IClientConsistencyCheckService.ExecuteConsistencyCheck. It then reports "check <list>: " followed by the feedback messages logged since the check began. The list is always empty at that point, so the check only ever covers the empty case. The interesting case is a list filled with server nodes, and the job has no way to exercise it.

I want the arguments after "check" to be a nodeset file and then the server node names. That means the list kinds must stop at "check". Otherwise a path or a node name like "Speed" would be fed into "AddNewClient" + kind + "List". Switching Where to TakeWhile does this. I find the nodeset as the first argument ending in ".xml", case-insensitively, and take the node names as everything after it. When no such file is given, nodeSet is null, the name list is empty, and the check runs on the empty list as before.

To fill the list I follow the editor rather than building list entries myself. Building them myself would bypass the part's own type mapping, and that mapping is exactly what I want to observe. The client's IServerInterfaceService imports the nodeset through ImportInterface, and the three-parameter overload is chosen explicitly. I gather the nodes whose NodeName is among the requested names into a List<UaDataNode> created by reflection. That list is typed because the Insert of IListNodeService probably won't accept an untyped list. I call that Insert overload, the one with three parameters, passing -1 and null. The editor also registers the server's nodeset with INodeDatabaseService under the client id, using the UaNodeSet of the first imported root. I do the same, because the consistency check probably resolves the list's nodes against that database and would otherwise flag them.

There are some edge cases. The search covers only the roots and their direct Children, not deeper levels, so a node nested further down is not found and the list stays empty. Names must match exactly. A name that matches nothing adds nothing and raises no error. That is acceptable for a diagnostic job, because the "holds" line makes the gap visible. If the import returns null, I treat it as no roots and skip the database registration. Arguments after a nodeset are only honoured when "check" is present, since otherwise CheckClient never runs.

The report gains a first line: "<list> holds ", followed by each node from GetListNodes on the list handler, written as name and NodeType in parentheses and joined by commas. The existing "check <list>: …" line moves to the second line. The compile output follows as before. The job's description has to explain the new optional arguments.

Every caller that runs the check and splits the output by line shifts by one. The existing empty-list test must now expect "Read list holds " as result[0], with the check at result[1] and the compile error at result[2]. A new test should run O13 with a small nodeset and one node name, such as "Speed". It should pin down that the list holds "Speed (Int)", meaning the controller's type was applied, and that the check line ends with ClientInterface_ConsistencyCheck_Completed (0, 0) for the Read list.